Players who have turned ads off, with the "ShowAds" preference set to something other than 0, still get native ads. The Android activity is still asked for interstitials, full-screen video ads and banner ads at startup, when the large banner is requested, when banners are hidden, and on the video and banner calls. Turning ads off should fully stop these native ad requests on every path: init, main menu, play, level load. Meanwhile, players with ads on should see no change. Today anyone who opted out or paid to remove ads still sees them.

Right now the "ShowAds" preference is honoured unevenly in this manager. Every native ad call goes through the current activity, fetched from UnityPlayer.currentActivity, using method names: "ShowInterstitial", "ShowFullVideoAd" and "ShowBannerAd". Most of these calls have no guard at all. The interstitial runs straight after Vungleinit(). It runs again just before the admob banners are hidden. The full video and banner calls are also unconditional. The worst case is the large banner method. It does check PlayerPrefs.GetInt("ShowAds") == 0, but it fires ShowInterstitial on the line before that check, so the check protects everything except the interstitial.

The cause is simply that the native calls were never tied to the preference the C# side already uses. I'll put the same `PlayerPrefs.GetInt("ShowAds") == 0` condition in front of each native call. In the large banner method I'll move the interstitial inside the existing block instead of adding a second check. I'm not adding an early return to these methods. The hiding method still has to destroy or hide admobBanner when ads are off, so only the native request itself should be gated. I also don't want this decision made on the Java side, because the preference lives in Unity and the activity probably doesn't read it.

One edge case is that GetInt returns 0 when the key is missing. A fresh install therefore still counts as "ads on", which matches how the existing check already behaves. Any value other than 0 means off, not just 1. There is also a nested `!= 1` check inside the large banner block. Inside an `== 0` branch it is redundant, but it does no harm, so I'll leave it. Other callers, such as the main menu controller and any ConsoliAds path, may reach native ads some other way. That still needs a look beyond this file.

A test should set "ShowAds" to 1 and then drive the real flow: AllAdsInit(true), ShowAdmobBannerLarge, the menu's CallMainMenuAd and PlayButton, then LoadLevel(1). It should check that the scene actually changes to build index 1, and that nothing reaches the activity: no ShowInterstitial, ShowBannerAd or ShowFullVideoAd, and no ConsoliAds request either.